On the utilities form, the printed instructions for emailing a backup to Selbetor Software have a blank space where the database's name belongs, unless End of Year or the copy button has already been used in that visit. They also give the program's folder as the database's location. The End of Year warning that next year's file already exists also looks in the program's folder. When the data lives in a separate folder, that warning never appears, so users may start the year change twice. Both should use the database itself and the folder it sits in.

Right now the instructions routine prints sCurfile straight away. The existing comment admits it stays empty until Button2_Click or cmdEOY_Click has filled it, so "Email your database" followed by printing gives "a backup of  to". I'll derive it at that point from dbname the way Button2_Click does: sRight of dbname, minus everything up to the last backslash from InStrRev. That leaves the bare file name even if nothing else has run. The earlier handlers keep setting it as before. Recomputing it here is simpler than depending on the order of clicks. The "not yet copied" branch and the next-year Dir check both build paths from sApppath, which is the executable's folder. The database lives under sDbasepath, so both should use that. Probably nothing else on this form needs sApppath for the data file, but I should check the other handlers.

Tests should start with sApppath pointing at the test's base directory, so the two folders differ. One opens End of Year twice with Button4 between, and expects Label5 hidden the first time and shown the second. The other captures the preview text and checks that it names "solvelix" plus the year ".mdb" and sDbasepath.